The query history tool window never gets created, so it cannot appear, follow the query editors, or come back after a restart. The setting that records whether it was open at the last shutdown is saved but never read. The window should be created with the add-in, track query editors as they open and close, and reopen at the first editor when it was visible at the last shutdown.

Today HistoryWindowHost holds a history_tool_window field and has FindHistoryPane, which casts this_window_instance to HistoryPane. It also has the HandleTextViewInit and HandleOnClose handlers and SaveStartupVisibility. But nothing in it builds the window or wires the handlers to the shell. The logger now builds the host with new HistoryWindowHost(this.Host), so I need a constructor that takes the Host. It creates the tool window through host.DTE.Windows as Windows2 with CreateToolWindow2, using HistoryPane's assembly location, its full type name, the caption "Query History" and a fixed GUID. It keeps the returned pane object so FindHistoryPane works, and sets show_window_on_first_text_view from CurrentWindowHistoryStartUpVisibility. It then subscribes to host.Shell.TextViewCreated and TextViewClosed. A pane that is not a HistoryPane still leaves FindHistoryPane returning null, so callers probably need to handle that.

The settings accessor is changing from GetActionLoggerSettings() to a() in the other classes. SaveStartupVisibility has to switch too, or it stops compiling. A test should check two things: a stored visible flag makes the window show at the first text view, and SaveStartupVisibility writes IsVisible() back.